A gold coin pickup gives the player only 2 gold, which is too little to matter. Rooms that drop coins barely add to the run bag, and the amount the guild vault collects at the end of a run is tiny. Each gold coin pickup should now give 5 gold. That count should show in the "Picked N ITEM_GOLD_COIN" log line, in the run bag, and in the vault total once a run ends. Nothing else about pickups should change.

In the item data, the gold coin is registered with Item(GameEntityId.GOLD_COIN, ResourceTypeEnum.GOLD, 2, PickableTypeEnum.INVENTORY). Because the type is INVENTORY, the coins go to the run bag, and a nearby comment says they end up in the vault when the run ends. The pickup log prints that registered count, so every test that walks into a coin room expects "Picked 2 ITEM_GOLD_COIN". The fix is to raise that registered amount to 5. Editing the one shared definition keeps it the single source, and avoids scaling coins where they are spawned or picked up.

None of the other entries change: the keys, the unregistered coin and the rusty sword stay at 1. I keep the coin's resource type and pickable type as they are, so routing to the bag and the vault carries on unchanged. That includes the run-end path, where the saved bag's coins move into the vault.

Several tests hardcode the old count and must now expect 5. The one-room exploration run must read "Picked 5 ITEM_GOLD_COIN" just before "exploration ended, 1 room(s) explored". The corner-tile linking test must read the same just before "2 room(s) explored", with HP still at 26/30. The loot table check for cell (2,2) needs updating too, while the iron key at (1,9) stays at 1. In the run-end tests, the vault's ITEM_GOLD_COIN entry after the Halls run should now be 5. Together these confirm the new amount in the log, the bag and the vault. I'll also search for any other literal 2 that is tied to gold totals.